View controllers only work when a View already carries them. A controller created from a storyboard, or pushed onto a navigation stack before its view reference is set, reports no view and no navigation controller. Its transition hooks are also reachable from anywhere in the assembly, which invites callers to fire them out of order. We want view controllers to stand on their own in the navigation stack and the storyboard flow. A controller should find its view and its owning navigation controller reliably, and only the navigation machinery should drive its transition callbacks.

Today ViewController is a plain MonoBehaviour. Its View property returns the serialized _View field as-is, so a controller whose field was never wired answers null even when a View sits on the same GameObject. NavigationController is derived only from _View.NavigationController, so a controller pushed onto a stack has no way to learn which stack owns it. The transition hooks (WillTransitionIn, DidTransitionIn, WillTransitionOut, DidTransitionOut, PrepareForTransitionTo) are protected internal, so any class in the assembly can call them.

I'm making ViewController a partial class deriving from Cyvavio.BaseBehaviour, matching what View gets. That lets the storyboard side, meaning segues, modals, loading and refresh, live in its own file. That file overrides Start, so BaseBehaviour probably declares a virtual Start, which I still need to confirm. The View getter lazily falls back to GetComponent<View>() and caches the result. The NavigationController getter prefers an explicit _NavigationController, set through an internal SetNavigationController, and otherwise falls back to the old route through _View. I chose that fallback over dropping the old path so that existing scenes keep working.

I'm narrowing the hooks to protected in both View and ViewController. The new stack code in the NavigationController partial has to reach them through members that are themselves internal, and every other caller that relied on the old access must be found and fixed. Tests should cover these cases:
- View resolves from the component when the field is unset.
- An explicitly set navigation controller wins over the view's.
- Both getters still return null when nothing is available.
- A push runs WillTransitionOut and WillTransitionIn, then DidTransitionOut and DidTransitionIn, in that order.